Across several projects, calls carry casts that do nothing, such as casting an IntPtr window handle to object before passing it to StylesManager methods. They clutter the code and hide the real argument types. Remove them without changing behaviour.

In the incentives dialog, _windowHandle is cast to object before it goes to StylesManager.Show<BMWFVAAIncentivesViewModel, BMWFVAAIncentivesView>. The same pattern shows up in the ShowTutorial calls, the boxed array entries, the enum casts in Client.Send, the (string)null inside a ternary, and the casts on the dictionary lookup and on BaseGet. Since StylesManager.Show receives the handle either way, the object cast on _windowHandle is probably redundant. The owner stays the handle passed in through OnWindowHandleAvailable, and it is still zero until that method is called.

Before I drop each cast, I need to confirm it really is a no-op. If Show has an overload that takes IntPtr next to one that takes object, removing the cast would silently pick a different method, so the overloads need a look. The same check applies to ShowTutorial. g_fnHasDataInSheet also needs checking: without the short cast, TaskID's type has to fit its parameter. Because the overall behaviour should not change, a test needs to confirm that the dialog still opens owned by the handle and that the dialog result still sets TakeRateAdjusted, and the other changed calls need the same kind of check.